When the updater renames the old FW-Tool and FW-SCRPT executables to a versioned backup name, the move does not land next to the original file. The backup should end up in the same directory as the old executable, under the versioned name.

Right now both blocks build the target name, "FW-Tool_" or "FW-SCRPT_" plus the file version plus ".exe", and then check whether Path.Combine(oldDir, newFileName) exists. They check the right path. But File.Move is handed Path.Combine(oldPath, Path.Combine(oldDir, newFileName)). Because the inner combine yields a rooted path, if oldDir is absolute, Path.Combine throws away oldPath and the result happens to be correct. If oldDir is relative, the result nests under the executable's own path, as if that file were a folder. In that case the move target and the existence check disagree.

The fix is to move straight to Path.Combine(oldDir, newFileName), the same expression the check uses. That keeps the check and the move in step. I'm not going to restructure the surrounding logic. If the backup already exists, the old file is still deleted. A test should confirm that after an update with a relative oldDir, the versioned file sits beside where the original was and the original is gone.